In the save upload and download coroutines of `Requester`, each method stores its save string in a one-use local `_dic` before passing it on. The variable name suggests a dictionary, but it holds a string, which misleads readers. The temporaries should go, with the server exchange behaving exactly as it does now.

In `_Post` I call `SaveData.GetSaveString()` and keep the result in `_dic`, and its only use is the `form.AddField("data", _dic)` call. In the download path's success branch I read `request.downloadHandler.text` into another `_dic`, and its only use is `SaveData.GetSaveDic`. Both are plain strings with a single use. The name `_dic` suggests a dictionary, which is confusing next to `inputRequestDic`, the actual dictionary. Renaming the locals would also work. Inlining the calls is shorter, though, and each argument is already clear from its call site.

Behaviour should not change. `GetSaveString()` still runs once, before the form is posted. The text is still read once, after the request, inside the same else branch. The "id" and "data" field names and the URL stay the same. Any check is just that the uploaded data field and the imported dictionary come out as before. Nothing outside these two methods needs to change.